The SLA rules editor dialog has no test confirming its round trip. Given the session's rules and transaction list, it should open with those rules, list the session's transactions, and after the user edits the rules and accepts, report that the definitions changed and return the edited rules. Without such a test, a regression in this path that users rely on would go unnoticed.

The existing tests in SlaRulesTests cover loading and saving rules, but nothing drives TSLARulesConfigDlg end to end. Its Invoke call shows a modal SLAConfigForm, so a plain test would block. I plan to start a WinForms Timer before calling Invoke. Its Tick fires on the message loop of the modal form. On each tick it scans Application.OpenForms for the SLAConfigForm and stops itself once it finds it, so it acts a single time. It then calls ActivateWizard on ConfigControl, probably so the editable controls are populated. It writes an edited rules string into the TextBox, records how many items the ListBox holds, and clicks the form's AcceptButton so the dialog closes the same way a user would close it.

The edit replaces the Value of 1000 with 2000 in the Rules fixture. That gives a real, checkable difference. After Invoke returns, the test asserts three things: the ListBox held 2 entries, which are the transactions from RunData's GetTxList; DefinitionsChanged is true; and SLAConfigString equals the edited text exactly. If the editor never appears, Listed stays -1 and the test fails instead of passing silently. One thing still needs a look: whether the controls sit directly in ConfigControl.Controls and are not nested deeper.